Reading text back out of a rich text box crashes when the document contains an empty paragraph, such as a blank line or a freshly cleared box. Empty paragraphs should count as empty lines and the rest of the text should still be collected.

In two places in CoreFormModel, a loop walks the document's paragraphs with iter, casts each to Paragraph, takes Inlines.FirstInline, casts it to Run and appends its Text. A newline goes between paragraphs. An empty paragraph has no inlines, so FirstInline is null. The Run cast itself lets null through, but reading .Text on it throws a NullReferenceException. That is the crash. I'm storing FirstInline in a local, and when it is null I skip the append while the newline logic carries on as before. An empty paragraph then adds nothing, and the line count stays right.

The Run cast stays as it is, so a paragraph that starts with a non-Run inline would still throw. Only the first inline is read, so later runs in a paragraph are still dropped. Both loops are copies of the same code and need the same fix. A test should build a document with a blank paragraph in the middle and at the end and check the joined text and its newlines.